The cutting optimization builds its picture of the current arrangement from every part's paths, in whatever order the path lookup yields them, instead of from the parts as they currently stand. The baseline it compares against should follow the present part sequence, so improvements are judged correctly.

Right now `adaylar` collects every path's candidate starts across all of `yollar`, which is fine because it is a lookup by path Id. But `eldeki`, the list of each path's current start with its entry and exit points, is built the same way: from `yollar.Values`. That gives dictionary order and includes every part in `yollar`, not the sequence held in `mevcut`. Since entry and exit points matter for travel between consecutive cuts, the "current" baseline is probably computed over the wrong order and possibly the wrong set of parts.

I want `eldeki` to walk `mevcut` and pull each part's paths via `yollar[p.Id]`, keeping the start lookup from `OptimizasyonBaslangiclari` with fallback to `y.Baslangic` unchanged. That should fit because `yollar` appears to be keyed by part Id. A part in `mevcut` that lacks a `yollar` entry would throw, which I still need to confirm cannot happen. A test should check that the baseline follows `mevcut` order when it differs from the dictionary's order.